Three private helpers on this form have opaque names (arac, aqzb, aqza). Anyone reading the save path, the report builders or the amount-change handlers cannot tell what these calls do without chasing them down. They should carry names that say what they do, so call sites read clearly, with no change in behaviour.

Right now arac only forwards a message to ShowError. Unlike its neighbour SaveError, it does not clear mUpdateComplete, so a failed step in AddEditInvoice shows the error and the next write still runs. aqzb only calls TotalAmount; its summary says it computes the home-currency totals before a report is built, and FillData2, FillData3 and DisplayData call it first. aqza only calls CalculateAmount and runs after the lines' filter or the bank amount changes. I am renaming them ShowErrorMessage, CalculateReportTotals and RecalculateTotals. I could inline the wrapped calls at each site instead, but keeping the wrappers leaves every call site's shape alone and keeps the existing doc comments attached. ShowErrorMessage also stays clearly apart from SaveError in the save code.

All three are private, so the callers are in the other parts of this partial class. The report fill methods, the amount and filter handlers, and the AddEditInvoice catch blocks all need updating. So does its summary, which names arac. I still need a search for any other references, including designer-wired handlers. Nothing should change at runtime. The build passing, plus one report and one save that show the same totals and error behaviour, is enough to pin that down.